On the title screen, Start refuses sign-in until the user agreement is accepted, but the player has nothing to tick and cannot read the user agreement or privacy policy. The title needs a start panel under the Start button with a tappable agreement tick box and links to both pages.

Today `MainMenu` builds the Start button, wired to `MMUIHelpers.StartGame`. The start panel is made elsewhere, in the monetisation assets' setup callback. There it is a free-standing object carrying `PrivacyHelpers` and its ticked and unticked marks, with no buttons at all and no link to the title. So the only way past the agreement check is for code to tick it: the tests call `privacy.Toggle()` or set `CheckAgreement` on the SDK directly. I'll move the panel's construction into a helper that takes the title's transform, and call it from `MainMenu` right after the Start button. That way it is parented to the title, hides and shows with it, and can be found by path.

Inside the panel I want three buttons, all driving `PrivacyHelpers`. The tick box calls `Toggle`, and the two marks sit under it. The user agreement and privacy links call the existing `User_Btn` and `Privicy_Btn` handlers. Those names are odd, but I'll keep them since they already exist. `MonetisationAssets` is named to load after `BootAssets` so boot's managers spawn first. Calling it from `BootAssets` builds the panel during the title's construction instead, so I should check whether `PrivacyHelpers` expects the SDK to exist when it spawns.

The tests should press the real buttons rather than call methods directly:
- Start is refused until the tick box is pressed.
- Pressing the tick box activates the `select` mark and sets the `CHECK_AGREEMENT` pref to 1.
- Each link logs one web-page open, the second one for the privacy page.